Model renaming has two gaps. The name dialog accepts a name containing a dot, yet a job's files are grouped by the text before the first dot, so such a name splits a model's files. And when a rename fails partway, for example because another model already has the target name, the list still shows the new name even though the files on disk did not move. The dialog should refuse dotted names with a warning, and a failed rename should leave the list matching the folder. The model-folder test should prove both, including the warning boxes that appear.

The model-folder test currently lists the models, answers the NomModele dialog by reading the proposed name, typing "Facture client" and validating, then calls renommerModele. It checks that "Facture" was proposed and that the folder holds only the two "Facture client" files. It never types an invalid name and never makes the rename fail. Both new behaviours show a message box: the dialog warns about the dot, and renommerModele reports the exception through MessageErreur.Afficher before it calls listerDossierModeles again. A modal box would block the test, so I need a way to answer it.

Ui.Repondre answers forms of a named type. The message box window is not a form I create, so I find it by its type name, "MessageBoxForm", among Application.OpenForms while it is visible, and click its single button. To reach it while the program is waiting, I hook Application.Idle around the action. The modal loop keeps pumping messages, so the idle handler runs while the box is open. I remove the handler in a finally block so it cannot leak into later steps or tests. I keep this as a small private helper in the test class. I do not change Ui, because nothing else needs it yet.

For the dot case, inside the dialog callback I type "Facture.client" and click btnValider with the helper active. I then record whether the form's DialogResult is anything other than OK. Because the validation returns early, the dialog stays open, and I can type "Facture client" and validate normally. The test asserts that the first attempt was refused, along with the existing check on the proposed name.

For the failed rename, I copy the "Facture client" .emf and .inf files to "Autre", list the folder again, and point the jgexTravauxModeles row at "Autre". I then rename it to "Facture client". The move onto an existing file should throw. The error is shown and the list is reloaded, so the grid should show "Autre" and "Facture client", sorted, rather than two rows named "Facture client". I read the rows back through GetRows after the call, so a reload is picked up even though I fetched the grid earlier.

The final folder check becomes the four files: Autre and Facture client, each .emf and .inf. This confirms that nothing was half-moved, since a single "Autre" file never reached its target name. I keep the assertion that the error folder stays empty. If showing the error also writes there, that assertion will show it and needs a look. Choosing the row by its cell value rather than by index keeps the test independent of the order in which the folder is listed.